The floating-object spawner manager is hard to read because its local variables carry opaque, type-derived names. Examples are a bare flag for whether spawners should run, num for the spawn distance, and long names such as message_SpawnerManager_Create, rGD_FloatingItem, spawner2 and spawnableFromIndex2 in the network message handling. Anyone maintaining the spawn and multiplayer replay logic has to decode what each one means. I want these locals to have names that say what they hold. Behaviour must stay exactly the same for host and client.

Today the manager does three things that matter here. It enables or disables every spawner in a loop, depending on whether the raft is moving, not anchored, and not in Creative mode. It prewarms by shifting floatingObjectParent back in two half steps of the plank spawner's spawnDistanceFromRaft and spawning after each step. It handles two network messages, ObjectSpawner_Create and ObjectSpawner_SpawnItem, which look up a spawner by UniqueIndex and a spawnable by index, then call SpawnItem with the sender's indices. The logic is fine. The problem is the locals. The names flag, num, rGD_FloatingItem, spawnableFromIndex, spawner2 and spawnableFromIndex2, and the message variables named after their types, hide intent. The numbered suffixes exist even though both switch cases already have their own scope.

My plan is a rename only. The boolean becomes spawnersEnabled, which is what gets assigned to each spawner's enabled property. num becomes spawnDistance, since it is read from spawnDistanceFromRaft and used for both half steps. In the Create case, the cast message becomes createMessage, the array element becomes floatingItem, and the looked-up spawnable becomes spawnable. In the SpawnItem case, the message becomes spawnMessage, and the spawner and spawnable drop their 2 suffix.

Dropping the suffixes is only legal because each case body is wrapped in its own braces. That gives spawner and spawnable in the two cases separate scopes. I checked that both cases keep their braces, so the shorter names do not collide. Another choice would be to pull each case into its own handler method. That would also remove the naming clash, but it changes the structure of the message handling, and that is more than this cleanup needs. Plain renaming keeps the control flow identical.

The lambdas passed to spawners.Find capture the loop element and the message. I have to rename those captured references consistently. Otherwise the predicate would silently bind to something else or stop compiling. Inside the loop, floatingItem is declared per iteration, so the capture works as before. The `continue` and `break` paths, the null checks on the message, on floatingItems, on each element, and on the spawner and spawnable lookups, all stay as they are. The SpawnItem argument order stays the same. That order matters, because host and client must refer to the same instances. The PrewarmStart comment about the parent not being restored stays true, since the two subtractions are unchanged.

FloatingObjectRotator gets the same treatment: pickupItem_Networked becomes pickup. Its null-skip and rotation math stay untouched. I am not changing any public members or message fields, so serialization and other callers should be unaffected. Still, the whole project should compile to confirm that nothing outside the file depended on these locals, which it should not, since they are method-local.

There is no new behaviour to test. Any existing coverage should pass unchanged. If I add a check, it should confirm three things. Spawners are disabled when the raft is anchored or in Creative mode. A Create message with a null element or an unknown spawner index is skipped without throwing. A SpawnItem message forwards its position, rotation and the three indices to the matching spawner.